The arena leaderboards have no place to see the tournament. Players want a tab listing every trophy rank with its trophy range and reward, their own reached rank marked and claimable, and each season rank's reward, so they know what they're working toward.

The trophy reward row already builds its range text through TrophyRequirement.SetText. Below the top rank it shows "{0} - {1}", from the rank's requirement up to one below the next rank's requirement. At ArenaTournament.MaxTrophyRank it shows "{0}+", because there is no next rank. The season reward row likewise calls Requirement.SetText with id 3245 and 100 minus the season rank requirement. Both calls now have to match a SetText form that takes an extra leading integer before the format values. I pass 0 there in every call. What that argument means still needs a look, to confirm 0 is the neutral choice. Without it, the first requirement value would be taken for that parameter and the text would be wrong.

The range logic and the open-ended top rank stay as they are. Only the argument lists change. The menu also needs a tournament tab that adds one trophy row per rank and the season rows. A test should open that tab at 500 trophies and pin down three things: six trophy ranks appear, the third rank's claim button is active, and the fourth rank's claim button is not.